The `TipoTracking` and `EstadoSerial` enums carry a tangle of alias members, such as `SIN_TRACKING`, `SERIE`, `Consumido` and `Dañado`. Each is just another name for a canonical value, and different parts of the codebase use different aliases for the same thing. That makes the code hard to read and easy to get wrong. The enums should keep only their canonical members, and every usage, including this inventory page, should refer to those canonical names.

On this inventory page, the lots section is hidden when the selected product's `TrackingMode` is `TipoTracking.SIN_TRACKING`. `CargarLotes` also short-circuits on that name. The serial-status column renders its badge only when the row's `Tipo` is `TipoTracking.SERIE`. The badge mapper switches on `EstadoSerial.Consumido` and `EstadoSerial.Dañado`. All of these are aliases: `SIN_TRACKING` equals `None`, `SERIE` equals `Serial`, `Consumido` equals `Vendido` and `Dañado` equals `Bajacontable`. The enum definitions are being stripped down to `None`/`Lote`-style canonical members plus `LoteYSerial`, and `Disponible`/`Reservado`/`Vendido`/`Bajacontable`. Once that happens, this file stops compiling unless I switch it to `None`, `Serial`, `Vendido` and `Bajacontable`.

Because each alias had the same underlying value as its canonical member, behaviour stays identical. The visibility conditions, the early return to an empty `Lotes` list, and the "secondary"/"danger" badge colours all keep their meaning. In the badge switch expression I have to watch for duplicates: `Disponible` and `Reservado` are already canonical, so renaming the other two arms leaves no repeated patterns. I'd rather rename than keep the aliases marked obsolete, because the point is a single vocabulary. The server services and controllers need the same renames, and so does the `TipoDeOperacion` cleanup. Any remaining alias references elsewhere in the client still need a look, since the build will flag them. A test should check that a serial lot in each `EstadoSerial` state gets the expected badge class, and that untracked products show no lots section.